The timeline copy code that handles title clips is hard to read. Its result variable is called `var`, which reads like the C# keyword. The object is cast redundantly, and the type check is written three times over. Make the code read clearly without changing what it does when a title clip is copied.

When a timeline item is present, the code passes `timeLineItem.ContentData as object` to `ClipboardHelper.Instance.SetData` and stores the result in a local named `var`. It casts that to `AddClipContent` with `as`, then checks `var is AddClipContent`, then `addClipContent is AddClipContent`, and only then tests `RawModel._Type == MaterialType.Title`. The two `is` checks add nothing. A successful `as` already guarantees the type, so a null check on `addClipContent` is equivalent. The `as object` upcast is also pointless, because any reference converts to object implicitly.

I'll rename the local to `clipboardCopy` so it no longer looks like the keyword. I'll drop the upcast and reduce the condition to a null check plus the title test. Behaviour stays the same: non-`AddClipContent` results and null both skip the block, and title clips still get a new GUID and go through `CopyHtml`. A test should confirm that copying a title clip still triggers the HTML copy and that other clip types do not.